Several system-settings requests from the NNG client get no working reply from the service. These include touch, prompt, over-range and pressure-switch tones, date/time format, system date and time, time zone, theme, language, and the RDP-server autostart flag. Requests are matched by method name, and the service registers these handlers under different names from the ones the client sends, so the settings screens fail silently. Every name the client sends should reach a registered service handler, here and in the other service areas. The mismatch should not be able to come back unnoticed.

Requests are routed by the string form of a MethodName value. The client builds a request from a MethodName member. The service's Rep side looks up a handler by the same string. In the system-settings init routine, most handlers are registered under prefixed members such as SysSettings_TouchTone_SetEnable, SysTime_SetSystemDate, SysAbout_GetDateTimeFormat, SysSettings_GetLanguages and SysSettings_GetSystem_SetAutoRunRDPServer. The handler methods themselves are called SetTouchToneEnable, SetSystemDate, GetDateTimeFormat, GetLanguage and GetAutoRunRDPServer. The client most likely sends the short names that match those methods. The lookup misses, and those requests never reach GetTheme, SetLanguage and the rest.

The fix is to register each handler under the member whose name the client actually sends. For this block those are SetTouchToneEnable, SetPromptToneEnable, SetOverrangeToneEnable, SetPressureSwitchToneEnable, GetDateTimeFormat, SetDateTimeFormat, Set/GetSystemDate, Set/GetSystemTime, SetTimeZone, Get/SetTheme, Get/SetLanguage and Get/SetAutoRunRDPServer. The handler bodies stay as they are; only the key each one is registered under moves.

I could keep the service names and change the client instead, or register both names. I'm against both. The client-side names line up one-to-one with the handler method names, so they are the natural contract. Dual registration would hide drift rather than fix it. Some entries in this block stay as they are: SysVolume_Get/Set, SysSettings_Set/GetBrightness, SysSettings_GetLanguages_All, the pressure-unit entries and the warning-window entry. Presumably the client already uses those names, but the check below confirms it either way.

One case needs care: SysSettings_GetLanguages maps to GetLanguage, the current language. SysSettings_GetLanguages_All maps to GetLanguages, the full list. I need to move the first to GetLanguage without touching the list handler. Also, the old prefixed enum members may no longer be used anywhere once this is done. Whether to remove them from the enum still needs a look, since some other caller might depend on them.

This is not limited to one file. The same drift shows up elsewhere in the service. Error calculation should be registered under GetErrorCalculationPMCollections. Remote forwarding becomes RemoteForward, while Remote_ForwardController stays. The electrical info key becomes GetElectricalInfo and the temperature-unit key becomes GetTUnits. The calibration block moves from NNG_METHOD_* constants to names like GetCalibrationPMs, ResetZero and CalStart, except for a few such as NNG_METHOD_SET_ZERO_BY_MODULE and NNG_METHOD_ABS_ZERO. All of these should be fixed together so the whole client surface resolves.

To keep this from recurring, a test should compare the two sides directly. It should collect every MethodName member referenced in the client project's source and every member passed to RegisterMessageHandler in the service project's source. It then asserts that nothing the client sends is missing from the service. The registration pattern has to accept the fully qualified IXVOTRA.Common.Enum.MethodName form used in the remote handler file. The test should also require both sets to be reasonably large, so a broken regex or a wrong folder can't pass trivially. An end-to-end check is also worth having. It would start a Rep and a Pub on free loopback ports and answer the power-on self-test progress request with 100. It then confirms that ClientManager's clients reach the reply socket and follow published live data.